In the What-If grid, the net Greek columns (net delta, net gamma, net theta, net vega) are shown with the same number format as premium and cost values. Greeks are often small fractions, so this format probably hides or rounds away meaningful digits. Traders need these four columns shown to four decimal places so that small Greek exposures are readable. Premium and total cost formatting should not change.

When a combined row is built for m_objWhatIFDataTable, the code sums the two legs' values. It writes premium and total cost with SCREEN_FORMAT_OPT, and the net Greek columns TERMINAL_COLUMN_NAME_NDELTA, NGAMMA, NTHETA and NVEGA use that same format. I don't have SCREEN_FORMAT_OPT's exact pattern in front of me, but it is a price-style format, and that is probably too coarse for gamma and theta. Those Greeks often sit well below one, so they show up as zero or as a badly rounded figure. The cause is one format string shared by two different kinds of quantity.

The fix I'm taking is to format only the four Greek sums with SCREEN_FORMAT_FOUR_DECIMAL. Premium and total cost stay on SCREEN_FORMAT_OPT. I need to check that SCREEN_FORMAT_FOUR_DECIMAL is defined in this class and really gives four decimals. I also want to check whether other places that fill the same Greek columns, such as single-leg rows, still use SCREEN_FORMAT_OPT, because the column should look the same on every row. Changing SCREEN_FORMAT_OPT itself would be wrong, since premium and cost would then pick up extra digits. A test should build a two-leg row with small Greek values, for example a gamma total below 0.01, and check that each Greek cell shows four decimals while the premium and total cost strings stay as they are now.